Several request and response types in the workflow client's Swagger model are empty classes. When the server answers with the item's groups, a job's comments, lookup tables, saved searches, job template descriptions or attachment results, the parsed object holds nothing. Request bodies for assigning a job, adding a comment or linking attachments also go out empty. Callers such as the configuration manager, which reads the item's groups, users, templates and lookups, need the real data. The wanted outcome is that these types carry the fields the server sends and expects, so those calls return and send real content.

Right now a whole set of model classes are bare shells: AddJobCommentResponse, EsriWorkflowModelsRestAssignmentBody, EsriWorkflowModelsRestJobAttachmentLinkedBody, EsriWorkflowModelsRestSavedSearch, Groups, JobAttachmentDescriptions, JobAttachmentLinkedResults, JobComment, JobComments, JobTemplateDescriptions and Lookups. Newtonsoft deserializes into them without complaint, so nothing fails loudly. The data is simply dropped. Going the other way, serializing one of the empty bodies produces an empty object. The configuration manager now reads GetWorkflowGroups(...).GroupList, and the routes api is gaining GetUsers and GetSavedSearches. So these types have to hold the payloads.

For the wrapper types I give each one the list the server returns. Groups, JobComments and Lookups are the awkward ones. The natural property name equals the class name, and C# won't let a member share its enclosing type's name. So I use GroupList, _JobComments and _Lookups, and pin the wire names with JsonProperty("groups"), "jobComments" and "lookups". I could rename the wrapper classes instead, but the api interface and other callers already refer to these names, so I'd rather leave the types alone. The underscore names look odd, but they stay internal. For saved searches I add a SavedSearches wrapper around a list of EsriWorkflowModelsRestSavedSearch. Each saved search gets an id, name, folder, an optional SortIndex and a definition holding the query text, fields, display names and sort fields. Lookup entries get their type, code and value. The code stays a string even though it is the number the program sorts by. Anything that sorts numerically will have to parse it and decide what to do with a code that isn't numeric.

For the request bodies I add constructors that take the required values. These are AssignmentBody (assignedTo, assignedType), JobComment (comment) and JobAttachmentLinkedBody (a list of linked attachments plus a stepId), and each linked attachment takes url, alias and folder. With no parameterless constructor, Newtonsoft can still build them from JSON, because the parameter names match the properties. That matters if any of them is ever read back. AddJobCommentResponse gets the CommentId, and the linked-attachment results get AttachmentId and Url.

The sort field needs care. The query side already uses FieldName and SortOrder. Saved-search definitions name the column "field", and code that works with saved searches wants to say Field. I add Field as a plain alias over FieldName, marked JsonIgnore, so serialization doesn't emit the name twice. JsonIgnore also stops Newtonsoft from filling Field from JSON, though. I still need to check how the saved-search JSON's "field" key actually reaches FieldName. If nothing maps it, sort fields on saved searches will come back with a null name, and that path needs its own fix.

Casing is the other thing to check. Most of these properties are PascalCase with no attribute, so they rely on whatever contract resolver the Swagger client's serializer uses. Probably it is camelCase or case-insensitive, but I should confirm before trusting it. Only the three name-clashing wrappers get explicit JsonProperty names.

Tests should deserialize representative JSON for groups, job comments, lookups, saved searches (including sort fields), job template descriptions and linked-attachment results, and assert the lists and nested values come through. A test should serialize an assignment body, a comment and a linked-attachment body and check the expected keys and values appear. Another should serialize a sort field and confirm only one name key appears. Finally, the configuration manager's users, groups and templates should be exercised against stubbed routes, including an empty or null response producing empty dictionaries.